Extraction tree nodes in the Xtran standard parameter tree are built on graph nodes of the wrong kind. Time-domain path extractions get a shaft-relative time-domain graph node, and frequency-domain path extractions get a shaft-relative frequency-domain one. Each extraction should be backed by the graph node that matches its own type. This keeps the graph model consistent with the other configurator trees that build these same extractions.

In this node, CreateMainPathExtractionTreeNode asks ConfiguratorGraphFactory.GetNode for the graph node of a DmsXtranTimeDomainExtraction. Its fallback lambda builds a TimedomainShaftRelativeExtractionGraphNode. CreateSecondaryPathExtractionTreeNode does the same for a DmsXtranFrequencyDomainExtraction with a FrequencydomainShaftRelativeExtractionGraphNode. Those are the shaft-relative graph node types, which are probably meant for a different configuration object, so a plain Xtran extraction ends up wrapped in a mismatched node. The BBP processing block builders and the hardware-view builder registration are moving to XtranTimeDomainExtractionGraphNode and FrequencyDomainExtractionGraphNode. I use the same two types here so that every path that creates these extractions agrees.

I only swap the constructor inside each lambda. The tree node types, adding to m_mainPathExtractionNodes and m_secondaryPathExtractionNodes, setting Parent before NotifyChildAdded, and the use of GetNode all stay as they are. One case needs care. GetNode probably hands back an existing graph node when one is already registered for the object, and only runs the lambda when it has to build one. So whichever tree builds the node first decides its type, and every creator must agree on it. That is the reason the other builders change together. Another lookup could share the factory's cache as well, and that still needs a look. A test should build this node with one time-domain and one frequency-domain extraction and check the concrete graph node type behind each child. It should also check that the BBP block and the hardware view get the same graph node instance for the same extraction.